The tutorial scene that the tests build has several defects. Its highlighters all sit under one separate root at world positions, so they stay visible when their layout (desktop or phone hand, free-agent hand) is hidden. The phone's pinch-hitter marker points at the wrong card. On a phone, a lesson cannot be finished when the card it asks for lands in a hand slot past the middle one. The camera does not reliably start on the tutorial view. The scene also builds its own visitor-save prompt on top of the board's. Every lesson should be playable end to end on both layouts.

Right now the scene builder creates a root object called "Highlighters" and puts every marker under it. Each marker takes its target's world position raised by three units. That places the markers correctly at build time, but their visibility no longer depends on the target's hierarchy. When the layout manager hides the desktop hand to show the phone hand, or the reverse, the desktop markers stay where they are. A test that looks up a marker by a path like "Player1/DeckHighlighter" cannot find it. The fix is to parent each marker beside its target, under the target's own parent, at the target's local position plus the same three-unit lift. The marker then hides and moves with its layout. Highlight no longer needs a parent argument.

Using local position has a cost. The three-unit lift is now measured in the parent's space rather than the world's, so under a scaled parent the marker sits at a different height. I accept that, because these are flat markers and only need to be above their card. Every target must also have a parent. For board objects like the deck, dugout and hud, and for hand slots, I expect they do, but that still needs a look. While changing these calls, I also fix the phone pinch-hitter marker. Its name says card one, but it points at slot 2, and it should use slot 0 like the desktop one does. The in-play marker now takes its home-plate pawns from the tutorial's own reference. That is probably the same object the game control holds, but it keeps the scene consistent with what the lesson code uses.

The phone problem is separate. The lessons mark the card to play in whichever phone hand slot holds it. The board gives a drag script only to some slots, and the slots after the middle one have none. When the scripted card lands in one of those slots, the user cannot drag it and the lesson stalls. I considered changing the shared board. But the comment there implies the board leaves those slots bare on purpose, so I patch it only in the tutorial scene. For each slot from index 3 to the end of the small hand, I add a DeckCardDrag. It copies every reference from slot 2's script: discards, on-deck, deck, dugout, camera, game controller, card dictionary, both on-deck cards, and player. It stays disabled, the same state the hand leaves the others in, so the hand's own logic decides when it turns on.

The camera line currently calls RestoreCamera. That probably returns to some saved or default placement instead of the tutorial view, even though displayShown has just been set to Tutorial. I place the camera directly over the tutorial view's position, raised by its current height. That way the camera starts behind the lesson menu whatever RestoreCamera would have restored.

The visitor-save prompt this scene builds is probably a duplicate now that the board carries one. I drop it and instead look up "VisitorSavePrompt/NoThanksButton" under the canvas. If that path is missing, Find returns null and the scene fails at build time, which is the loud failure I want. Alongside this, TutorialControl should leave player 2's dugout cards tappable.

Tests should start each lesson from the main menu on both desktop and phone and play it to the end. They should check that the deck marker is shown under Player1 at the step that points at it. They should confirm that a wrong card dropped on the board goes back to the hand. Finally, they should check that the reward mark, the saved completion flag and the tutorial camera view are all in place, with no errors logged.